In the shop screen there are two bugs. When the second machine is bought, the "unlocked" badge lands on the wrong object (the item's grandparent), so it shows in a different place than when the shop loads or the machine is unlocked by other means. Also, repeated calls to pulse the buy buttons stack up pulse effects, and stopping the pulse no longer fully stops them. Buy buttons should carry at most one pulse, and the badge should always be in the same place.

Right now the purchase path creates the badge with m_item_unlocked_prefab under m_unlock_second_machine_item.transform.parent.parent. The comment there admits that load_instance_data and second_machine_unlocked put it under the parent. So the badge's position depends on how the machine got unlocked. I'll switch this call to the parent so it matches those two paths, instead of moving them to the grandparent, since two paths already agree. The fix is to reparent here and correct the comment.

For pulsing, every call does buy_button.AddComponent<Pulse>(). The existing comment says stop_pulse_buy_buttons_of_type removes only one per button, so calling pulse twice leaves a pulse running after stop. I'll reuse a Pulse from GetComponent if the button has one and add one only when it doesn't, then call start_pulse. That assumes start_pulse can safely be called again on a component that is already pulsing, which I should check. A test should pulse twice, stop once, and confirm no Pulse is left.